The countdown code in TimeSystem is wordier than it needs to be. It uses throwaway intermediate variables for minutes and seconds, and it prepends an empty string before assigning the timer label. I want it tidied so it is easier to read, with the displayed MM:SS text and the countdown behaviour left exactly as they are.

Each frame, the update subtracts Time.deltaTime from time. It then stores time / 60f in part_1 and casts that to an int for minutes, and does the same with time % 60f in part_2 for seconds. Those two values go through string.Format with "{0:00}:{1:00}", and the result lands in timer.text as string.Empty + timeFormat. The temporaries exist only to be cast once, so I can cast the two expressions directly. Concatenating string.Empty with a string returns the same string, so assigning timeFormat straight to timer.text is equivalent.

None of this should change behaviour. The truncating casts stay the same, so 125.7 still reads 02:05, as the comment says. The time <= 0 check that opens panel 1 once is untouched. A test should pin down the formatted text for a few values, such as 125.7 and values just above and below a whole minute. CarController gets the same kind of cleanup elsewhere: its redundant ternary on the fourwheeldrive preference goes away.